A setting left at the default platform value does not apply to every platform: the default is Unknown, while "every platform" is a separate Any value. Defaults should mean "all platforms", and unknown text read for a platform should land on that same value.

Today PlatformType gives Any its own value of 7. Unknown is 0, so it is what a default-initialised field holds. Anything that checks for Any to mean "applies everywhere" skips settings that were never set explicitly. The alias block makes this worse: Dev is defined as Any, and the comment says the converter maps unknown text to Any. So unknown text lands on 7, while a fresh setting stays at 0. I want Any to be the default itself, so I define it as Unknown rather than picking a new number. Dev follows automatically because it is defined as Any. This is the same move as in CompareMode, where the type names become names of the comparisons.

Several edge cases need checking. Any switch with separate cases for Unknown and Any, or for Dev, now has duplicate case labels and will not compile. Code that compares against Unknown to mean "not set" now also matches Any. Stored data holding the number 7 no longer maps to a named value, so saved files probably need a look. ToString of 0 now has several candidate names, so what ValueKindConverter writes should be confirmed. Tests should check two things: a default-constructed setting applies to every platform, and unknown text read back gives the default value.